In the buy screen's button press and release handlers, the local array holding the button's sliced sprites has a misspelled name. That makes the code harder to read and search. It should have a clear, correctly spelled name, with the buttons dimming and restoring exactly as before.

In buyBtnDown and buyBtnUp, the code collects every tk2dSlicedSprite under the sender tk2dUIItem into a local array named srite. It then tints each sprite Color.gray on press and Color.white on release. The name is a typo. Other scripts are getting the same kind of naming cleanup, such as ballounPrefab becoming balloonPrefab and bodySubjectEncoded becoming subjectEncoded. Renaming this one keeps the buy screen in line with them and with GUISettings, which already calls its array sprites.

This is a rename of a local variable in two methods and nothing else. The lookup, the loop and the colours stay the same, and because the variable is local, nothing outside these methods refers to it. I could pull the shared loop into a helper that takes a colour, but that would change the structure, and this pass is only about naming. No new test is needed. A quick check that pressing a buy button still greys its sprites and releasing it turns them white again is enough.